ColorOverlayState has several small faults in how colours are reset, merged and parsed. After a reset, the rendered colours still show the old selection, highlights and overrides until something else triggers a recompute. When colour parts differ in length, a longer later part, or a case colour set longer than the buffer, runs past the end and fails. Parsing a null colour string throws. The overlay should reset cleanly, accept parts of any length, and treat a missing string as "no colours" so rendering stays correct and stable.

In the reset path, RecomputeRenderColours is called right after ColorMask is nulled, but before _highlightIds, _highlightColours, ColorOverrides, ranges and allowedIndices are cleared. The existing comment even admits that Colors keeps showing them until the next recompute. That is the bug, not a design choice. I'll move the recompute to the end of the method, after every field is cleared, and rewrite the comment to match. _renderPending stays set as before.

In the merge, Resize uses only parts[0].Length, and the loop over _rawColours then indexes into each part. A later part longer than the first indexes past the end of _rawColours in the merge loop and fails. A shorter later part probably indexes past its own end, depending on how the loop guards that, which I still need to look at. Sizing by parts.Max(p => p.Length) makes room for every part. I would rather do that than clamp to the first part, because clamping silently loses colours. The allColours loop is different. It only recolours entries that are already nonzero, so anything past _rawColours has nothing to recolour. Bounding it with Math.Min of the two lengths is the right fix there, and resizing would be wrong.

The parse routine calls Where on rpc directly. Using rpc ?? string.Empty means a null string fails the StartsWith(cols) check and returns false, with stride already set to DefaultColour, the same outcome as an unprefixed string. I need to confirm Max has System.Linq available, which seems likely given the existing Where. Tests should cover: Colors is free of highlights right after a reset; a longer second part merges without error and keeps its tail; an oversized allColours is ignored past the end; and a null string parses to false.